The cursor code in CursorManager is hard to read. The GameObject holding the cursor's GUITexture is named `temp`. The sensitivity from PlayerPrefs sits in `a`, and the alpha values are parked in throwaway locals named `b`, `c` and `d`. Anyone tuning the cursor's fade or sensitivity has to trace each one-letter variable to find out what it means. I'd like the code to read plainly: descriptive names where a value carries meaning, and literal values used directly where a name adds nothing. The behaviour must stay exactly the same, so this is only a readability cleanup.

In Start, CursorManager creates a GameObject called "MouseCursor", stores it in `temp`, adds a GUITexture to it and keeps that texture as `navigationMouse`. In the update branches, the first one (the one that moves the cursor) reads the "MouseSensitivity" preference, with a default of 0.015, into `a`. It sets alpha to 1 through `b`, then adds `Input.GetAxis("MouseX")` and `Input.GetAxis("MouseY")` times `a` to the cursor position and clamps each axis to the 0..1 range. If only the left button is held, alpha is set to 0.2 through `c`. If the right button is held, alpha is set to 0 through `d`. None of these locals is used anywhere else in the method, so renaming or inlining them changes nothing.

I'll rename `temp` to `mouseCursor` so it matches the GameObject's own name, and rename `a` to `sensitivity`, since it is read twice and the name explains the scaling. The alpha locals are each used once, right after they are declared. Giving them longer names would only add noise, so I'll put 1f, 0.2f and 0 straight into `tempColor.a`. One small detail: `d` is an int, and assigning it to a float worked through implicit conversion. The literal 0 converts the same way, so the type is not an issue. I'll leave the existing comments alone; they already explain the 0.015 default and the clamp.

Nothing outside this class should depend on these locals, because they are method-scoped. Behaviour-wise, a check should confirm three things. Alpha is 1 while moving, 0.2 when only the left button is held, and 0 when the right button is held. Cursor movement still scales by the stored preference, falling back to 0.015. Position still clamps to 0..1 on both axes.